When a BLE connect is requested while the Bluetooth adapter is still turning on, or when the radio drops during a connection attempt, the handle does not reliably resume the connection once Bluetooth becomes available. Both cases should wait for the radio and then connect to the intended device.

In the connect path, the switch on core_.GetBluetoothState() moves a handle to HANDLE_TURN_ON_PENDING_CONNECT only for State.Off. State.TurningOn falls to some other branch, so a connect issued while the adapter is powering up is not held until bluetoothAvailable fires. I'll let TurningOn share the Off case: same state, peripheral_ cleared.

The second problem is in the radio-off handling for HANDLE_CONNECTING_DIRECT and HANDLE_CONNECTING_SCAN. Before setting TURN_ON_PENDING_CONNECT, it calls bringToIdle(false). That probably resets identifier_, and the resume in bluetoothAvailable needs identifier_ to know which device to connect to. So I'll save identifier_ in a local before bringToIdle and restore it afterwards, rather than change bringToIdle itself, since other idle transitions likely rely on the reset. A test should turn the radio off mid-connect, turn it back on, and check that the connect resumes to the same identifier. A second test should issue a connect while the adapter is TurningOn and check that it completes once the adapter is on.